The viewer form hard-codes magic numbers: the column count 4 for both list views, and raw values in the message that starts a window drag from a control. These should become named values, so that readers can tell what they mean and column counts can be changed in one place.

SetRequiredData calls createListViewColumn with a literal 4 for both _listViewViewer and _listViewMasterViewer. That hides whether the two views share a count by design or only by chance. In the mouse handler, the code releases capture on the sender and then builds a Message with 0x0112 and 61458 before passing it to DefWndProc, which drags the window. Those numbers mean nothing to someone reading the code. I will give each list view its own entry in PosConstants, COUNT_COLUMN_LIST_VIEW_VIEWER and COUNT_COLUMN_LIST_VIEW_MASTER, rather than one shared constant, because the two views could diverge later.

The message values go into UnsafeNativeMethods as WM_SYSCOMMAND and MOUSE_MOVE, since that class is the natural place for Win32 values. These constants need to exist there and in PosConstants with exactly the old values: 4, 0x0112 and 61458. MOUSE_MOVE needs to stay an integer that casts to IntPtr. Behaviour should not change. A quick check is that both list views still get four columns and that dragging still moves the window.